The grid's column header no longer builds because the SortDirection enum it compares against now comes from the shared Pelremex.Entities.Basic grid entities. There, the members are None, Asc and Desc, not Ascending and Descending. Sorted columns still need to show the up or down arrow and expose the matching aria-sort value for assistive technology.

The header render code in Column<TItem> asks Grid?.GetSortDirection(this) for a direction and defaults to SortDirection.None. It then maps the result twice: once to the aria-sort string ("ascending", "descending", or null so Blazor leaves the attribute out) and once to choose between the pelremex-sort-alt-up and pelremex-sort-alt-down icons. Those comparisons use SortDirection.Ascending and SortDirection.Descending. Once the grid uses the entity package's SortDirection, with members None, Asc and Desc, those names no longer exist. The fix is to compare against Asc and Desc in both places.

I prefer this to adding a local enum and converting between them. SortInfo.SortDirection already carries this type in the request a server-mode grid hands its ReadItems handler, so one enum avoids a translation layer. The aria-sort strings stay "ascending" and "descending", because those are the values the attribute expects and not the enum names. Other places that still say Ascending or Descending, such as the grid's sort toggling, probably need the same rename. A test should render a header in each of the three states and check the icon and that aria-sort is absent for None.